The pick-up base class no longer fits the engine and networking APIs the project now uses. It still listens to the old trigger event, asks the old network manager whether it is connected or headless, drives the VFX animator and sounds through calls that have been replaced, and declares ActivateEffect abstract even though the health pick-up calls the base version. Pick-ups should work again offline, on a headless server and in multiplayer. They should find characters standing in their grid cell, play their looping and one-shot sounds and animations, and expose their minimap icon path for reading.

Right now the class subscribes TargetEntered to TriggerEnter. In OnPostStart it branches on NetworkManager.IsConnected and looks up an ApplicationRole component to check for RoleType.Headless. It hooks InitialSynchronizationRequestedEvent on the MultiplayerComponent, and in the sync handler it skips the local connection through source.Connection.IsLocal. Animation goes through StartItemActiveAnimation, StartItemUsedAnimation and StartItemPickUpAnimation. Sound goes through SoundManager. All of these belong to the older layer. The current world exposes the role as a value built from World, headless as World.Headless, and the multiplayer event without the Event suffix.

The most direct breakage is ActivateEffect. It is abstract, yet the health pick-up ends its override with base.ActivateEffect(champion), which cannot compile against an abstract member. I could drop that call from the subclass. But the subclass is written to apply its effect and then hand control back, so I would rather make the base method virtual with an empty body and document that contract. That keeps later subclasses free to chain the same way.

For the role checks I construct new ApplicationRole(World) and test IsServerOrClientMultiplayer. I only keep it in applicationRole inside the multiplayer branch, so offline it stays null. The two dispatch conditions in the trigger path rely on that. A multiplayer, non-headless instance calls the remote TargetEntered overload. A headless instance, or one with no applicationRole, or one where IsServerOrClientMultiplayer is false, goes through the TriggerZoneEventArgs overload. Together the two conditions should still cover every case. OnStop unsubscribes only when applicationRole is set and the world is not headless, which matches the subscription exactly. That matters: a headless server never subscribed, so it must not try to remove a handler. For the local-connection skip I compare source.Connection with World.Client.CurrentClientLink.Connection, guarding both for null. On a pure server World.Client is probably null, so every joining connection gets the state.

The trigger now also needs to know its targets. I give GetTargets an override that flattens the characters of each cell into their GameObjects. Today cells is created empty and nothing fills it. So in OnStart, when a grid exists, I seed it with the cell at the pick-up's world position. If there is no grid, the list stays empty and the pick-up simply detects nobody, which is better than a null dereference. Whether Entered fires from GetTargets the way I expect is something I still need to check in the trigger base.

Sound and visuals are straightforward swaps. The one-shot goes through VoxManager.PlaySound. The looping active sound becomes a SoundEmitter created at the pick-up's position, started with Play and stopped with Stop on cooldown. That also places it in the world rather than in 2D. The animator only offers start and end triggers now, so Active maps to TriggerStart, and both the pick-up moment and Cooldown map to TriggerEnd. Inactive still plays nothing. The minimap icon path gains a getter so the minimap side can read it. The health pick-up changes alongside this: it reads max health from champion.Health.Max, heals through Health.Heal with a HealthPickUp healing, and plays its VFX through the character's VFX handler.

Tests should cover several cases. Offline, a character stepping into the cell triggers the effect once and moves the pick-up to Cooldown. In multiplayer, a non-headless instance subscribes to initial sync and sends state to remote connections but not to its own client link. A headless instance never subscribes and never unsubscribes. GetTargets returns exactly the characters in the seeded cell, and nothing when there is no grid. Entering Cooldown stops the looping emitter.